When the camera switches to the portrait preset, the landscape preset is lost. Calling UseInitialTargetedCamData afterwards reapplies the portrait data instead of the original landscape setup. Returning to the initial camera should restore the last non-portrait preset, even when a portrait preset was applied in between.

AssignTargetedCameraData sets the head height and, per its comment, writes whatever preset it receives into _initialCameraData so that UseInitialTargetedCamData can reapply it. It then sets the offset, lens and limits. In the portrait branch we pass _initialPotraitCameraData, so _initialCameraData ends up overwritten with the portrait preset. A later "reset to initial" brings back portrait framing even after we are back in landscape.

The smallest fix is in the portrait branch. I save _initialCameraData in a local before the call and put it back afterwards, so the portrait data still gets applied to the camera but is no longer remembered. I considered adding a flag parameter to AssignTargetedCameraData, but that would touch every caller, and this branch is the only one that needs to keep the old value. I'll reword the comment to say it reapplies the last non-portrait preset. A test should switch to portrait, call UseInitialTargetedCamData, and check that the landscape YHeadOffset and ZCamOffset come back.